The scripted "back" command always sends Escape, even when a native popup such as "No Internet Connection" is showing, so tests cannot dismiss popups the way a real device back press would. "tap" also reports buttons as tappable when their graphic ignores raycasts, and a tap on a freshly loaded scene can act before its Start calls have run. Scripts should behave like a real user.

Today "back" queues an Escape key-down and advances a frame, whatever is on screen. On a device, the back button first closes an open native popup, and only with no popup does the game see Escape. So when a popup is pending, "back" should dismiss it through MNP instead. I'll have MNP.Dismiss report whether it closed something and fall back to Escape otherwise. The test should answer the connection popup, press back, and check that the "[popup] No Internet Connection" line appears only once each time and that the scene stays AssetDownloadScene.

In Tap, the check for a responding button looks at interactable and the parent GraphicRaycaster, but not at the button's own Graphic. A Graphic with raycastTarget off can never receive a real click, so such a button should report "does not respond"; Card4 in offline mode should pin this. Also, a real event system only delivers a click after pending Start calls have run. So when UnityPlayer.StartPending is set, Tap should step one frame first, and a test should be able to tap right after the scene loads.